In the grid's header context menu, toggling a column's checkbox on Mono should leave the menu open where it stood, with the keyboard still on it, so it closes on Esc or a click outside, and the column's visibility should follow the check.

Today a column item works around Mono closing the menu from its own click. In OnClick it marks itself as the menu's _clickedItem, runs base.OnClick and clears the mark. The finally after the item-clicked handling leaves that mark alone for column items, so the item stays marked until its click is done. The closing logic probably reads that mark to cancel the close. On Mono, cancelling a close that comes from inside the click probably leaves the dropdown in a bad state: it is still shown but no longer has the keyboard and does not close on Esc or an outside click.

I'll stop fighting the close. _clickedItem is then always cleared in the finally. After base.OnClick and setting _column.Visible, if Owner.Visible is false I show the dropdown again at Owner.Location. A fresh Show takes the keyboard and sets up closing on Esc and outside clicks properly. Where the menu never closed, Owner.Visible stays true and nothing is reopened. I still need to check that the closing logic copes with the mark being cleared for column items. A test should click a column item, through PerformClick too, and assert that the column's Visible matches Checked and that the menu is visible afterwards.